Two problems in this text box control. First, turning on PasswordField after the control is created has no effect, so the text is still shown in the clear. Second, binding a database null to it throws instead of showing an empty box. Setting PasswordField should mask input at any time, and null values should display as blank.

The constructor sets base.PasswordChar to '*' only if PasswordField is already true. That is effectively never, because a caller or the designer can only set the property after construction. The PasswordField setter just stores m_PasswordField, so turning it on later never masks anything. I'll have the setter push the value straight to base.PasswordChar, using '*' when true and '\0' when false, so that turning it off also unmasks the text. The constructor check can stay as it is, and I'll reword its comment so it no longer claims that later changes are ignored.

In the format handler, any value that reaches the string branch is cast to decimal. A DBNull from a bound data source makes that cast throw. I'll add a DBNull check before the cast and set cevent.Value to string.Empty.

Tests should check that PasswordChar follows PasswordField in both directions after construction, that binding DBNull shows an empty string, and that decimals still format with "F2".